Opening a database file that fails to open, such as a locked, corrupt or wrong file, currently leaves the program with no usable database. Instead it should show an error naming the file and keep the current one working. In the students grid, unmarking rows for printing or deleting students throws away "imprimir" ticks the user made in other rows but had not saved. Those ticks should survive. Generating certificates should also stop popping up the template-saved notice partway through generation.

Right now OpenDb disposes _db first and only then constructs the new AppDatabase. If the constructor throws, _db points at a disposed object and the repository and services still hold it. I'll construct the new AppDatabase into a local inside a try block. On failure I show a MessageBox with the path and the exception message, then return, so _db, _repo and the services keep the old database. Only after the open succeeds do I dispose the old one, swap in the new one and rebuild Repositorio, ImportService and PdfCertificadoService. If no database was open before, the null-conditional dispose keeps that path working. Callers that expect OpenDb to always succeed probably need a look.

The unmark-for-printing handler and the delete handler both finish by calling RefrescarEst_Click. That reload overwrites the grid, so any checkbox ticks not yet written to the repository are lost. MarcarImprimir_Click already avoids this by saving the grid's ticks before acting. I'll call PersistImprimirFromGrid right after RequireDb in both handlers, before the selection is read, so the explicit SetImprimir(ids, 0) or the deletes still win for the selected rows.

In generation, CopiarMargenes is followed by TryGuardarPlantilla(mostrarAviso: true). That probably interrupts the run with a notice the user did not ask for. Passing false keeps the save and keeps the early return on an invalid margin. Tests should cover a failed open leaving the previous database usable, and ticks in unselected rows surviving an unmark or a delete.